The file-processing code has a helper that the loops call to decide whether each item in the file info list should be included in copied filename lists and in the rename and check operations. The helper is named as though it answers "was this item not compared?". It really answers "is this item one of the selected files?". Anyone reading the loops has to look at the helper to see that a true result means "include this item". The helper should be named for what it answers, so each call site reads correctly. Behaviour must stay exactly the same.

Many methods in this class follow the same pattern. Each one walks `main_window._FileInfo_List._ALSADEX_FileInfo_List` by index and calls `_Not_Compared(i, main_window)`. When that returns true, the method acts on the item. Some methods append `Ori_Filename_Extension`, `Dest_Filename_Extension` or `Ori_Path_Filename` to a `StringBuilder`. Others build `dest_path_filename` from `Dest_Path` and `Dest_Filename_Extension` and go on with the per-file work. The helper itself gets a `selectedItem` of type `EasyNamer.Data.ALSADEX_FileInfo`. Its comment says two entries count as the same file when the original filename, the destination filename and the original path all match. The comment also says the helper is only used in `ModifyMode.Modify_RegionFile`.

The problem is the name, not the logic. A true result leads to "process this item", so the question the helper answers is "is item idx among the selected files?". The name `_Not_Compared` suggests a negated test, something like "has not been compared yet". A reader of `if (_Not_Compared(i, main_window))` could easily think the branch handles items that failed a comparison. A reader could also "fix" the condition by negating it. The leading underscore adds to the confusion, because elsewhere in this code underscores mark fields such as `_FileInfo_List`.

I rename the method and leave its body untouched. One alternative is to keep the old name and negate at every call site. Another is to flip the return value so the name becomes accurate. Both change logic across eight call sites for no gain, and each adds a place to get the polarity wrong. A pure rename keeps every branch as it is. The new name, `Is_Selected`, reads naturally inside an `if`. It matches how the body works: it takes the selected item and checks whether entry idx is that same file.

There are no behavioural edge cases, because only the identifier changes. The comment block above the method stays as it is and still describes the comparison rule correctly. One nearby detail needs care. In the copy methods, the separator check compares `i` against the full list count, not against the number of selected items. That is a separate question, and I leave it out of this change so the rename stays purely mechanical.

Nothing else in this file should need to change beyond the eight call sites and the declaration. The method has no access modifier, so it is private to the class. I still need to search the project for any other reference to `_Not_Compared`, including reflection or string-based lookups, before I rely on that. If anything outside the class refers to it, the build will fail on the missing name.

A test can only confirm that behaviour is unchanged. The first check is that the project compiles cleanly with no remaining references to the old name. If there is a harness around these operations, it should be checked in `Modify_RegionFile` mode with a list where some items are selected and some are not. It should confirm that only the selected items' filenames or paths end up in the copied text. It should also confirm that the rename paths touch only the selected files. The results should be identical before and after the rename.